The lerp coroutines in the lift, cage, activation button and ladder builder keep their elapsed-time counter in a variable called `_startTime`. It never holds a start time: it starts at zero and grows by the frame delta. Readers misread the timing as a result. The counter should carry a name that says what it holds, and behaviour must not change.

In the lift's movement coroutine, the local `_startTime` starts at 0. Each frame it grows by `Time.deltaTime`, clamped to `_offsetTime`. It then serves as the lerp fraction `_startTime / _offsetTime` and as the loop condition. So it is an elapsed duration, not a timestamp. The leading underscore also makes it look like a field, because this class uses that style for members such as `_isMoving` and `_offsetTime`. I rename it to `elapsed`. I considered rewriting the loop to capture `Time.time` as a real start time, but that would change the easing. The code lerps from the current position with a growing fraction, and I want a pure rename with no behavioural change.

The same name turns up in CageControllerScript, in both coroutines of ActivationButtonScript, and as a field in LadderBuilderScript. In the ladder builder it is a real field, so there it becomes `_elapsed`, keeping the underscore for fields. I leave the Min(1, …) clamping and the `_ladderDelay` divisor alone. A test only needs to confirm that timing and end positions are unchanged.